Text labels in the 3D view misbehave. Labels placed with a rotation angle land in the wrong spot, because the angle is given in degrees but the position math treats it as radians. A label shrinks or grows a little more on every redraw. Each text update leaks GDI objects (bitmaps, graphics, brushes, fonts), so long sessions use more and more memory. Screen projection of world points also gives wrong pixel positions. Labels should sit where the angle says, stay the same size across frames, and not leak resources on update. Projected points should match what OpenGL renders.

SetLabelParameters takes `angle` in degrees and stores `DegreeToRadian(angle)` in the field `this.angle`. The Zpos and Xpos formulas then use the raw argument, so `Math.Cos` and `Math.Sin` get degrees. The comment admits it. The draw code uses the converted field for its final vertex, so the computed top-left corner and the drawn quad disagree whenever the angle is not zero. I will switch the two formulas to `this.angle`. I will also fix the doc comment so it says the angle is in degrees and theta and phi are in radians. Converting at the call sites instead would change the public contract, and the field already exists for exactly this.

Both draw routines multiply `l_dim` and `l_height` in place by `Zfit * myProspective / factor` (or `/ 1`). Since these are fields, every frame scales the previous frame's result, and the label drifts until the caps clamp it. The caps hide the drift but do not fix it. I will copy the base values into locals before scaling and write them back at the end of each routine, after the last vertex and before the GL state reset. The rest of the routine still sees the per-draw scaled values, so the caps and the vertex math work as before. One thing to check is whether either routine can return early between the scaling and the end. If it can, the restore would be skipped there.

On resources, the text-update path replaces `tmp` without disposing the old bitmap. I will dispose it when it is non-null, which also covers the first call. The earlier texture id is another matter. The new comment will say the scene releases it after each frame, and I still need to confirm that in the scene code. If the scene does not, texture ids keep leaking. Inside CreateBitmapImage, the measuring Graphics, the small measuring bitmap, the SolidBrush and the font are never released. I will dispose the Graphics after measuring, keep a reference to the measuring bitmap, and dispose that bitmap once `objBmpImage` has been replaced. The brush goes in a `using` block, and the second Graphics and the font are disposed before returning.

Two things need a check here. First, every branch must really assign a new Bitmap to `objBmpImage`. The NPOT branch visibly does. If the power-of-two branch ever kept the original, I would be disposing the returned image. Second, `objFont` must be created locally rather than shared.

Convert runs the view-space point through the projection matrix as a Vector3. That drops the homogeneous coordinate, and then it divides by Z. For a perspective projection the divisor has to be W. I will transform a Vector4 with w = 1 and divide X and Y by `clip.W`. The rest of the mapping to pixels stays the same, and W of 0 is still undefined, as the doc will say. Flipping the sign convention or clamping is out of scope.

Tests should pin down several things. An angle of 90 should shift Xpos by `distance`, not by `sin(90 rad) * distance`. `l_dim` and `l_height` should be identical before and after several consecutive draws. Convert, given a known perspective matrix, should produce the pixel that hand-computed clip-space math gives, for example the view centre mapping to half the screen size. Repeated label-text updates should not grow the process's GDI handle count.